The GPUs card in the stalls window prints each adapter as vendor, then name, then memory size. Adapter names usually already include the vendor, so the vendor appears twice (e.g. "NVIDIA NVIDIA GeForce …"). Each row should show the name once, followed by its memory.

Right now `StallsForm` builds each GPU row by joining `gpus[i].Vendor`, a space, `gpus[i].Name`, a comma and `T.Gb(gpus[i].TotalGB)`. When `Name` already starts with the vendor string, which is probably the common case, the vendor shows up twice. The simplest fix is to drop `Vendor` from the row and print `Name` plus the memory size. I could instead strip a leading vendor prefix from the name when the two match, but that means case and spacing rules for little gain. The empty-list branch ("No GPU found") and the card height math stay the same.

One edge case: a device whose name leaves out the vendor would now show without it. That seems acceptable, but the enumeration code that fills `Vendor` and `Name` still needs a look to confirm. If `Vendor` is no longer read anywhere else, it may become unused. A test should check that a row contains the name and memory text and that the vendor does not appear twice.